Two document flows lack coverage that would show they behave as users expect. The first is a Fertigungsauftrag for several units of an article whose part is typed into the order, taken over with Übernehmen into a Fertigmeldung. It should book the finished article in and the consumed parts out, each in the article's own stock room. The second is the Seitenvorschau of an Einkauf > Wareneingang with the shipped template, which should head the print "Wareneingang Nr. 1". Both affect real stock figures and printed paperwork, so regressions here should be caught automatically.

The documents screen already has tests for delivery notes and similar flows. They seed data, open frmDocsMerchandise for a document type and drive the modal dialogs through DocumentsScreenTests.WithModal and Dialogs.Call. Production orders (type 21) converted to a report (type 23) and the goods receipt (type 57) print have no such tests. I want one test for each that pins the outcome a user sees: the rows in tblArticles_Movements, and the text of the print preview.

For the production order, I seed the data and set IdStockRoom to '1' on every article, so that a movement without that stock room stands out. I open type 21 and fill the new-record dialog with A2 and quantity 3. In the modal's continuation I add record "4711" and call AddArticle to type in part A1 with quantity 2. I update with ThrowException so that failures surface instead of being swallowed. Then I convert to 23 and confirm the frmDocs_Convert dialog with btnCheck_Click. The expected movements, in IdAuto order, are "A1:-6:1,A2:3:1". The part goes out at 2 per unit times 3 units, the finished article comes in at 3, and both sit in stock room 1. Checking the per-unit multiplication and the sign in the same string is deliberate, because a wrong stock room, a missing multiplication or a doubled booking would each change it. I still need to check how the conversion picks the stock room for part rows, because the fix may have to go there.

For the goods receipt, I use DocumentsExtrasTests.NewDoc with type 57. I point AppSettings.TemplatesPath and FieldsPath at the Templates folder next to the test binaries, so the shipped template is used rather than whatever the settings hold. Then I call mnuDoc_Preview_Click inside Dialogs.Answer(Yes), since the preview probably asks something first. I read the text of the last open frmReportsEditor and dispose it. The assertion looks for "Wareneingang Nr. 1 " with the trailing space, so that a number such as 10 or a heading from another document type cannot satisfy it.

Both tests dispose the form and close the connection, like their neighbours. Any code fix these tests expose belongs in the conversion and the template lookup. These tests only state the behaviour.